ReplicationRoleState does not express in its types that the primary id and handoff target may be absent, even though PrimaryId is documented as possibly null and handoffTarget defaults to null. Callers get misleading nullability information and the compiler probably raises warnings. Annotate these members honestly.

Right now ReplicationRoleState stores _primaryId and _handoffTarget as plain string and exposes them through the PrimaryId and HandoffTarget properties with the same type. The PrimaryId doc comment already says the value is the current primary's id "or null", and Set takes handoffTarget with a default of null. So the declared types contradict the actual behaviour. Under nullable reference types that is probably a warning at the default argument, and callers are told they never need a null check. The fix I'm making is to mark the two fields, the two properties and the handoffTarget parameter as nullable, leaving the logic alone.

I am keeping Set's primaryId parameter non-nullable for now. Whether a role with no primary ever passes null there needs a look at the call sites before I widen it. Once HandoffTarget and PrimaryId are nullable, any consumer that dereferences them may pick up new warnings, so I should check those usages. No behaviour changes, so the main check is a clean build without nullability warnings in this class.